The equalizer preset type that the ProgEngine preset list hands out now belongs with the shared engine types. This file still names it by the old `CPC.Engines` path. That breaks the build, and it would mix two preset types if both existed. The file should use the shared type throughout.

`GetPressets` returns `List<CPC.Engines.CommonEqPreset>` and declares its local with the full name. It then builds the list with an unqualified `new List<CommonEqPreset>()`, which resolves through the `using CPC.Engines` directive. As other files move engine-neutral types such as `GraphPlaybackInfo` and `ESchedulerCommand` into `BaseEngineCP`, `CommonEqPreset` probably moves there as well. The fully qualified name no longer points at the right type. A plain `using BaseEngineCP` could clash with same-named types in `CPC.Engines`, so I alias only `CommonEqPreset` to `BaseEngineCP.CommonEqPreset`. Two of the other files follow the same alias pattern.

The return type, the local and the constructor should all name the alias. Then nothing refers to the old path, and the unqualified form cannot bind to a different type. Callers of `GetPressets`, and whatever reads the disabled preset's ID of -100 in `SetPreset`, still need a look to confirm they expect the shared type. A test should check that the build succeeds. It should also check that the returned list still holds the disabled entry with ID -100 plus the loaded presets, and that `currentID` is unchanged.